The static field FrmViewDistributor.jDistributId, which carries the chosen distributor's id to FrmDistributor, has an unclear, misspelled name. Another local in the distributor save code, ivalue, says nothing about what it holds. Rename both so that readers of the insert/update logic and the tests can follow it without guessing.

FrmViewDistributor exposes a public static int, jDistributId. It is filled from the DistributorsId cell of the current grid row before the dialog closes. FrmDistributor reads it into dId and checks it against 0 in SaveData to choose between insert and update. The tests reset it to 0 and assert it returns to 0 after an update and after btnClear_Click. The "j" prefix and the truncated "Distribut" do not match the "i" prefix used for other ints such as iEmployeeId. In SaveData, ivalue holds 0 for partner and 1 for proprietor and is passed to daSpDistributor.Fill, yet its name says none of that.

I am choosing iDistributorId and iIsPartner, which fit the existing style, though iIsPartner holds 0 for partner and 1 for proprietor. The field is public static, so every reference has to change together: the doc comment, the grid handler, the dId initialiser, the SaveData check and its comments, and the test constructor and assertions. This is a pure rename, so behaviour stays the same. The existing tests, updated to the new name, should still pass and pin that down. The argument position in the Fill call must stay where it is.